Work started in a separate worker domain opens its session with the default connection profile, not the one the launching process connected with. When the generator runs against a non-default profile, such as a test root database, workers reach the wrong database. They should use the launching process's profile.

Today Internet.Initialise takes a settingsName, builds the connection profile and saves it to the registry once the domain is created or connected, but keeps nothing. WorkStarter later calls DbaSession.StartNewSession with null as the settings name, so the worker session falls back to the default profile. That is fine in a normal install but wrong for a session whose root database was chosen deliberately, like the add-in test session on its own root database.

I'll record cps.DatabaseProfile in an internal static on Internet at the point of success. WorkStarter will capture it in a field when it is constructed, not read it inside the worker. Statics are probably per domain, so the worker's copy would be empty, while a captured field travels with the starter. If Initialise never succeeds, the value stays null and behaviour matches today. A test should run a job from a session on a non-default root database and check that the worker's session opens that same database.